Lyric Search stops finding songs once Encrypt is run over the index. An index that is already encoded gets encoded a second time, so a search that matched before Encrypt no longer matches after it. Encrypt should leave search results unchanged however often it runs.

Separately, when a full lyrics-index run finishes, the saved progress still points at the last song. The next run then looks like it was interrupted. A finished run should leave no progress behind.

The tests should cover both cases.

Today encryptIndex rewrites every stored deepIndex, whether or not it is already encoded. An encoded index holds no space, because a space is stored as a double quote, while a plain index always has one. My plan is to have encryptIndex encode only indexes that still contain a space. That way a second Encrypt, or an Encrypt over a song indexed earlier, leaves the index alone.

The indexing run saves My.Settings.lyricsSong after each song. It should store 0 when the song just finished is the last one. The existing full-run test asserts lyricsSong equals 3 after All Songs, and it now needs to expect 0.

That same test reopens the program and goes straight to btnThemSearch before searching. It should first press btnSearch2 and then Button4. Lyric Search probably only shows once the Theme Search panel is closed, and a comment should say so.

I'll add a test that indexes only Holy Holy Holy via the Selected Song menu item. It then closes the Theme Search panel the same way and searches "Holy verse two". The result must list just Holy Holy Holy, both before and after EncryptToolStripMenuItem and a second btnSearch press.

Whether the single-song path stores the index plain or encoded still needs a look. The test should pass either way, and that is exactly the point it pins down.

Two related fixes belong with this. A failed title lookup should reset _selSongID to 0 and leave the update, so it cannot overwrite another song's index. btnLyrics should route through Button4_Click_2.